Adding a Windows service or changing a service's credentials on a remote node through WMI can fail quietly. The two methods return nothing, and they ignore the ReturnValue that Win32_Service Create and Change report. A refused request (a bad account, a service that already exists, and so on) looks the same to the caller as success. Both operations should tell the caller whether they worked and log the error code when Windows rejects them. Separately, the WMI query helpers here leave their searchers and result collections undisposed, and those should be released promptly.

At present AddWindowsServiceOnNode and ChangeServiceCredentials are void. Each builds the in-parameters, calls InvokeMethod ("create" or "Change"), and discards the result. The only failures that reach the log are exceptions, and those are caught and swallowed. A comment in ChangeServiceCredentials says outright that the ReturnValue of Change is not inspected. WMI methods on Win32_Service usually report failure through a nonzero ReturnValue rather than by throwing, so the common failure cases leave no trace and the caller carries on as if the service exists or its credentials changed.

To fix this I will keep the ManagementBaseObject that InvokeMethod returns, read Properties["ReturnValue"] as a uint, and treat anything other than 0 as failure. Each method becomes bool and starts with res set to true. A nonzero return logs an error naming the service, the node and the code, then sets res to false. The existing catch also sets res to false, and the method returns res at the end. I prefer this to throwing on a nonzero code because the methods already promise not to rethrow. A bool lets callers that want to react do so without wrapping every call in try/catch. I will update the Change comment to say that a nonzero ReturnValue or an exception gives false.

On edge cases: if outparams were null or ReturnValue were missing, the cast would throw. The existing catch then logs it and returns false, which is acceptable. The uint cast matches the type WMI uses for these return values. The error code only goes into the log for now and is not returned. The bool keeps the API simple.

Changing void to bool breaks no call sites in C#, since callers may ignore the value. I still need to look at the callers of these two methods to see where a false should stop the workflow or be reported, rather than leaving them to ignore it.

The second issue is resource handling. GetComputerSystemProperty, the product lookups, the OS name and version queries and the server-role check each create a ManagementObjectSearcher and a ManagementObjectCollection and never dispose them. Both are IDisposable and hold COM resources, which matters against remote nodes under repeated polling. I will wrap each pair in stacked using statements around the existing foreach so that disposal happens on every exit path, including the early returns inside loops and the exceptions that the outer catch handles. The loop bodies and their matching logic stay the same, so the query results do not change. The same pattern applies to the matching code in the cluster and virtualization helpers.

Tests should pin down three things. A Create or Change that returns 0 gives true. A nonzero ReturnValue gives false and logs the error code. An exception from the connection or the invoke gives false and is not rethrown. For the query helpers, the existing results for OS name, version and product lookup should stay the same once disposal is added.